The autocomplete handler's locals have names that are hard to follow. `text_len` actually holds the length of the word being completed, not of the whole text. `comparer` holds a StringComparison value, not a comparer object. `value` is the chosen completion. `text_after_autocompele_end` is misspelled. Anyone reading or changing the caret and selection math has to decode these names first. The locals should be renamed so each name says what it holds, with completion behaviour exactly as it is now.

The handler takes the word between autocomplete_start and autocomplete_start + autocomplete_len. It picks the first non-null entry in autocompleteVals that is at least as long as that word and whose prefix equals the word under the StringComparison from GetAutoCompleteStringComparison. It then rewrites txt.Text with the match spliced in, with TextChanged detached while it does so. Finally it puts the caret and selection start right after the typed prefix and selects the rest of the suggestion. The logic is fine. The names are the problem. `text_len` suggests the whole text's length, but it is the edited word's length, and that is exactly the number the caret and selection lines depend on. `comparer` suggests an IComparer. `value` says nothing, and `autocompele` is a typo.

I'll rename them to word_len, comparison, completion and text_after_autocomplete_end. I'll keep the LINQ query and the detach/reattach of onTextChanged untouched, because changing the structure here would mix a behaviour risk into a naming cleanup. The existing "be"/"beach" comment is left as it is. With word_len it now reads naturally against SelectionLength = completion.Length - word_len.

Every reference has to move together: the where clauses, the IsNullOrEmpty check, the Text assembly, and the CaretIndex, SelectionStart and SelectionLength assignments. Otherwise it won't compile, or worse, a leftover name could shadow something. Since nothing observable changes, a test should pin the current behaviour. Typing "be" with "beach" in the source should leave the caret at prefix length plus 2 with 3 characters selected. The first matching entry should win. Case handling should follow the configured comparison.